The ion spawning and placement code in IonInventory is harder to read than it needs to be. Each hotkey branch declares a throwaway local just to pass it along, calls are fully qualified for no reason, `base.transform` is used where plain `transform` means the same thing, and the collision helper is held in a variable with the generic name `component`. I want this tidied into idiomatic Unity C# with meaningful names, in step with the same cleanup in IonCell. Behaviour must not change: the same keys and buttons spawn the same prefabs, placed exactly as they are now.

Right now Update checks five key or joystick pairs on their own, so several can fire in one frame. Each branch calls UnityEngine.Object.Instantiate on a prefab (ion1, ion2, ion5, ion10, ion25), stores the result in obj, obj2 up to obj5, and passes it to PositionObject. PositionObject fetches CheckCollision into `component`. When isColliding is true, it puts the object at the hit point, rotates it from up to the hit normal, and parents it under placeGroup. Otherwise it places the object at base.transform.position minus the SphereCollider center and parents it the same way. The locals serve no purpose, and the qualified names and `base.` prefixes are noise.

I'm inlining Instantiate into the PositionObject call. Since IonInventory is a MonoBehaviour, the unqualified Instantiate resolves to the inherited Object.Instantiate, so the call is the same. `base.transform` and `transform` are the same property here. I'm renaming `component` to `collision`. I thought about merging the five branches into a table of key, button and prefab, but that changes how the code is laid out more than a readability pass should. I'm also leaving alone the duplicated SetParent in both branches and the lack of a null check on GetComponent<CheckCollision>, because those would be behaviour or design changes.

IonCell is getting the same treatment in parallel, so the naming style matches across both files. There is nothing to test for new behaviour. A play-mode check should confirm that each key and button still spawns its own prefab, that two keys pressed in the same frame still spawn two ions, and that placement gives the same position, rotation and parent with and without a collision.